The parameter in SetGenieCalculation that holds the calculator text is named "guiculation", and the doc comment above it uses the same misspelling. Anyone reading or searching the code trips over it. It should read "guicalculation", matching "geniecalculation" beside it. The method's behaviour must not change.

SetGenieCalculation takes the grid column, the calculator text and the exported formula. The second parameter, "guiculation", is a misspelling of "guicalculation", and the summary comment repeats it. Inside the method it is used only to set the Value and Tag of the designer calculation button cell. Next to "geniecalculation" the mangled name looks like a different concept, when it is really the GUI-side counterpart of the same calculation. It is also hard to find by searching for "calculation".

I am renaming the parameter and its two uses and fixing the comment, so the signature, the doc text and the body all agree. The method is private, so only callers inside the same class matter. Callers that pass arguments by position are unaffected. A named argument would break, so it is worth a quick search for "guiculation:" to be sure there are none. No logic changes: GenieColumn, GenieCalculation and the cell assignments stay exactly as they are, so existing behaviour needs no new test beyond confirming that the project still builds.